When a recurring event is cancelled from a given day onward, the series is cut so it ends the day before. The exceptions that fall after that day are deleted, but an exception sitting exactly on the cut day is kept. That leaves an orphaned exception, for example a single-day cancellation, on a date the series no longer reaches. The cut day's exception should be dropped along with the later ones, and exceptions on earlier days should stay. This keeps stored exceptions consistent with the series' actual range.

In the service that handles cancelling a series from a date, the code sets recurring.EndDate to dateToDelete minus one day. It then walks the exceptions returned by _eventExceptionRepository.GetByRecurringIds for that recurring id and removes those matching StartDate > dateToDelete. An exception that owns a DetailId also has its detail event removed. Because the comparison is strict, an exception whose StartDate equals dateToDelete survives. The series now ends the day before that date, so the surviving exception points at an occurrence that no longer exists. The comment also says "after date deleted", which matches the bug rather than the intent.

The fix is to make the filter inclusive, StartDate >= dateToDelete, and reword the comment to say the series now ends before that date. I considered comparing against the new EndDate instead. Tying the filter to dateToDelete keeps it obviously aligned with the cut point and needs no date arithmetic, so I'm staying with that. The existing DetailId cleanup then also covers the cut-day exception, which matters if that exception had moved data. One edge to keep in mind is time-of-day: the test's exception starts exactly at the occurrence's start time, which equals dateToDelete, so the equality case is the one hit. Whether stored times are ever offset from dateToDelete still needs a look.

The test builds a daily series of 10 starting 2031-04-01 at 10:00. It cancels the 3rd and the 5th individually with status 2, then cancels the series from the 5th by sending only a startDate. It then queries EventExceptions joined to EventDetails on RecurringId = FromRecurringId and asserts that exactly one row remains, the one dated the 3rd.